The collection classes for AleaUserPermission and their siblings still cast values that are already strongly typed. They cast Guid entries taken from m_orderlist and cast the result of Root() to Root before reaching Factory. These leftover casts add noise across every generated collection and hide what the real types are. They should go, with behaviour unchanged.

In the AleaUserPermission collection, the index-based getter reads an ID from m_orderlist and casts it to Guid. The create path then calls ((Root)Root()).Factory.CreateAleaUserPermission. Both casts are probably relics of the time when m_orderlist was an untyped list and Root() returned a base type. The code now seems to rely on m_orderlist yielding Guid and on Root() returning something that already exposes Factory. I still need to confirm both before removing the casts, because the compiler will reject the change if either assumption is wrong.

I'm dropping the casts rather than adding helpers or other wrappers. That matches the same cleanup in the sibling collections: AleaRolePermission, ApplicationPlanningActivityLog, SettingDataType, the Reporting and Model collections. There, Enum.Current and the factory results lose their casts too. The change is purely syntactic, so runtime behaviour should be identical. A build across all collections is the main check, and existing tests for index lookup and member creation should pass unchanged.